Broken ground miscounts who is standing on it. When it breaks, anyone on it loses their ground support, then loses it a second time on leaving, so their land count drifts too low. After a relive the ground should also be solid again straight away, not just look recovered.

When the ground breaks, the breaking routine sets isBreaking, disables m_Collider and decrements m_StateEffect.Land for everyone in insideList. The comment there admits that when those objects then leave, InitOut decrements again. So each rider loses two counts for one stay, and later ground they step on may not hold them. Skipping the decrement on break and relying on InitOut would not work, because the fall has to be judged at the moment of breaking. Instead I take the decrement at break time and clear insideList, so nobody counts as inside and the later exit has nothing to remove. Relive only stops all coroutines, resets isBreaking and plays "recover". It probably leaves the collider disabled, so revived ground stays passable. I want it to call LoadThing, which probably re-enables the collider and resets the state, after StopAllCoroutines.

A test should stand a player or box on broken ground, break it, move them off, and check the land count falls only once. It should then relive the ground and check the ground holds again.